The notification counter in the MQL4 generator is declared by hand-building its own global variable dependency. This copies what the shared variable-naming helper already does, except that the helper can only produce string variables. Counter variables should be named and registered the same way as every other generated variable, still as integers, so the two paths cannot drift apart.

Right now the notification branch gets a fresh name from Mql4Utils.GetNextName using the element name plus "_si_notify_count". It then adds a new Mql4Variable to m_dependencies with DataType "integer", Type "variable", VarType "global" and a new Guid for ElementGuid. GetVariableName builds almost the same dtoVariable, with the same Type, VarType and Guid handling, but hard-codes DataType to "string". That is probably the only reason the counter was written inline. The cost is duplicated construction logic: if the registration details change in the helper, the counter keeps the old shape.

I want to give GetVariableName an optional dataType parameter that defaults to "string", so existing callers stay untouched, and have the counter call it with global false and "integer". I prefer this to a second integer-only helper, which would just move the duplication. I also need to update the doc comment so it no longer promises a string type. I still need to check that the global=false branch names the variable through GetNextName the same way the inline code did, so each call still gets its own per-message counter, as the nearby comment requires. A test should generate notification MQL and assert that the emitted counter is declared as an integer global, has a unique name per message, and that the message variables are still strings.